The arena tests build their own collision setup before every start: they add colliders to the player and AI car prefabs, add a trigger to the skill effect, and lay a floor (and in one test a wall and a road point) by hand. If the Arena scene supplies its own floor, rim and car hit boxes, the tests no longer check the game as it ships. They may also depend on a hand-sized floor that makes rivals fall at once. The tests should run on the scene as it stands and still cover the AI's wall turning, one-at-a-time skill casting, falls and respawn.

Today each test calls StartArena with a seed and optionally a floor size and offset. Before loading the scene it runs OutfitCar on the Player and AIPlayer prefabs. OutfitCar makes the rigidbody kinematic and adds eight CCCharacterCol hit boxes on layer 17, a CCGroundTrigger and, for the AI, a CCAiPlayerTrigger sensor. It also gives Skill_08 a sphere trigger and then lays a floor block on layer 13. Two tests shrink that floor to 6 wide at z = -8 so that only the player stands on it and every rival drops at once. A separate test builds a wall on layer 14 and a road point on layer 16 to see ColWall and MovePoint behaviour and the skill-slot timing. If the scene now carries its own geometry and the prefabs their own colliders, this outfitting doubles up with the real setup or differs from it. I want all of it gone, so StartArena takes only the seed. It still clears the manager's AI lists, starts "Arena" and seeds Random.

The catch is that the tricks that leaned on a tiny floor stop working. On the real floor the rivals don't fall by themselves. So the big round test can't just step frames and wait for them to vanish within 60 s. I'll have the player chase the nearest rival. Each step it picks the nearest AI by distance, looks at the larger axis of the offset and holds the matching arrow for 0.2 s. The time limit goes up to 300 s, since knocking five cars off takes far longer than watching them drop.

I could keep the wall-and-road test by placing those blocks into the real scene. But that brings back hand-built geometry, and the road point's target would be invented. The real rim already forces ColWall as rivals drive about, so I'll fold that check into the round test. ColWall joins RandPoint, TraceAI, TracePlayer and StrikeBack in the expected subset. The skill-slot check moves into the same loop: m_lstSkillAiPlayer never holds more than one car, and each new caster's animator is in the "Skill" state. I'll also require at least one cast overall. The slot entry can be a destroyed car once a rival falls mid-cast, so I check that slot[0] is still alive before reading its animator. I drop the 15 to 31 s window for the first cast. With the player chasing, rivals may die before then, and the timing isn't what this test is about. MovePoint coverage is lost unless the scene has road points; probably acceptable, but worth a later look.

The music and sound test only used the small floor to end the round by itself so it could start a second round with sound on. Without that, I keep the part that shows sound off keeps skill1 silent and the player is in "Skill", and cut the re-enable half. Its summary comment shrinks to match.

For the falls test, I make one rival fall unhit by moving Ais[0] to (20, 0, 0) right after start. After a second four rivals remain, and there is still no Item0, no "plus" and the player's scale is 1. The player then holds S in the same round, goes past z = -14 and respawns as before. That keeps the next-round setup out, which only existed to swap floors.

The skill cooldown test just calls StartArena(4). Beyond that, the tests should pin down four things. The loop really empties Ais within its limit. Kills and casts are both above zero. The slot never exceeds one. ScenePlayer.Errors stays empty.